The serial-port code in the RC600A namespace has region labels and inline comments that carry tracker ticket IDs and change-form codes. Examples are "TENA15557 Firmware Version Issue CFXXX-08", "TENA10828_BD_#def_RFFT CFxxx-08" and a trailing "// CF002-08" on the queue enqueue. Someone reading the code cannot tell what these tags mean without access to the old tracker. They also make the region outline in the editor hard to scan. Each label should instead say plainly what the block does, such as firmware version handling, spectrum replies or SDI audio mapping. Behaviour must not change at all.

Right now the file's #region directives are named after tickets. There is "TENA10825 Video fluctuation issue CF007-08" around autoEventOutput. There is "TENA15557 Firmware Version Issue CFXXX-08" around the CT field. Two copies of "TENA10828_BD_#def_RFFT CFxxx-08" wrap the "[0190RFFT" spectrum handling in the two receive paths. "GroupPreset Update, TEN15474 Preset and group IN82 CF022-08" wraps the PHV/PHA update under the CT.CardType == 0 check, and "TENA11302 SDI_Audio_Mapping" wraps the MsgBuffer copy. The enqueue into Creater.SyncdOutputCmdsQueue also ends in "// CF002-08". None of these codes mean anything to a reader.

I will rename each region to say what the block is about: "Firmware version", "Video fluctuation", "Spectrum reply (RFFT)", "GroupPreset Update" and "SDI audio mapping". I will also drop the trailing CF code on the enqueue line. I am keeping the #region blocks rather than deleting them, because people use them to fold these long methods. The two RFFT regions get the same new name, so the duplication stays recognisable. The existing descriptive comment under the first one already explains the length-prefixed body. I will only touch text after "#region" or after "//", and leave the lock blocks, the CommandType(Cmd, DelayTime) construction and the parsing untouched.

A related cleanup goes in elsewhere in the same pass. In sweep_rate_set, a local called boltzman holds the rate parsed from txtDataRateB and is summed with carrier to compute range. The name is unclear, so I am renaming it to subcarrier. The arithmetic, (carrier + subcarrier) * 2.5, stays the same. Every use of the variable has to be renamed together or the build breaks. There is no runtime behaviour to test here. The checks that matter are that the project compiles and that the region directives still pair correctly with their #endregion lines.